Today the wage component (mzdová složka) agenda offers only the generic edit form, which builds every field through the shared attendance helper. Users cannot set up a component properly. There is no editor for its type-specific settings: overtime, passage, manual, shift, summation and difficult-environment. The parent component cannot be picked from the wage component list. The external code length is not limited. The flag fields do not show as checkboxes. Users also cannot get from a component to its system daily, weekly, monthly and yearly sums.

Right now the agenda's CreateControl hands every alias column to AgendaDochazkyHelper.CreateControl and then passes the result through UpdateControlSpecial. The helper doesn't know about columns specific to this agenda. So the settings holder, the parent component, the external code and the boolean flags all get whatever generic editor it produces. The agenda also doesn't override GetFormEdit, so it uses the default form.

I'll switch on aliasColumn inside CreateControl and handle these columns there. I'm not teaching the shared helper about them, because they belong to this agenda alone. SettingHolder gets the new composite setting control. It picks the component type and shows the matching sub-editor (prescas, pruchod, rucni, smena, souctova, ztizene prostredi). DpNadrazenaSlozka gets a transfer edit bound to KodAgenda.MzdovaSlozka, made with AgendaDochazkyHelper.CreateTransferEdit. KodExt becomes a TextEdit with MaxLength 15. JePritomnost, Zobrazovat, EditovatelnySoucet, DisplayBold and DisplayItalic become CheckEdits. Every other column still goes to the helper. Each control I create myself needs its UserControl.Name set to the alias, and every result still passes through UpdateControlSpecial. The layout probably finds items by those names, so that behaviour has to stay.

The agenda will return a dedicated frmEditMzdovaSlozka from GetFormEdit. I'm also adding GetSystemoveSlozky, which wraps MzdovaSlozkaClient.GetMzdoveSlozkySystemove with the current user and a history flag. If the service returns null it gives back an empty list, so the form's sum buttons don't have to check for null. A test should check that each special alias produces the expected control type with the right name, that KodExt stops at 15 characters, and that a null service result gives an empty list.